The update checker still uses the old `Query` and `Message` codes and the old update-dialog result names. The rest of the executors now use the shared `QueryCode` and `MessageCode` codes, so this one is out of step with them. It also starts the background download with a delegate's `BeginInvoke`, and we are moving away from that. The update check should keep working as before: show the dialog, honour "skip version", download in the background and report progress. Long-operation start and end should go out under the same codes the rest of the app uses.

Right now the updates executor registers itself under `Query.CONTROL_UPDATES`. It checks the dialog result against `No` and `SkipThisVersion`. It runs `downloadUpdates` through `act.BeginInvoke(updatesUrl, onDownloadFinished, updatesUrl)` and brackets the download with `START_LONG_OPERATION` and `END_LONG_OPERATION`. Progress goes out as `Message.PROGRESS`. The long-operation executor and the other executors already use `QueryCode` and `MessageCode` from `telrara.Info`, so this file has to follow. That means `CHECK_UPDATES`, `SET_LONG_OPERATION_START`/`END` and `SHOW_PROGRESS`. The dialog's enum names become `REPEAT_LATER` and `SKIP_VERSION`, which probably changed in the dialog itself.

Delegate `BeginInvoke` is being dropped across the codebase. The message bus and the project saver move to tasks, probably because `BeginInvoke` is not supported on newer runtimes. I want to keep `onDownloadFinished(IAsyncResult)` untouched, because it reads the URL from `result.AsyncState`. So I use `Task.Factory.StartNew` with the URL as the state object rather than `Task.Run`. A `Task` is an `IAsyncResult`, and its `AsyncState` is that state. The continuation just passes the antecedent task through, so the callback signature does not need to change.

One edge case: if `downloadUpdates` throws, the task faults but `ContinueWith` still runs. That means `SET_LONG_OPERATION_END` is still sent and the UI does not stay locked. The callback then carries on with `AsyncState`, as it did before. A test should pin down three things. First, the executor answers `CHECK_UPDATES`. Second, `AsyncState` reaching `onDownloadFinished` equals the URL. Third, the start and end long-operation queries are each sent once, including on a faulted download.